The destination component's code refers to its core state through short names that say nothing: the database connection, the helper that raises warnings and errors, the object that says which database engine is in use, and the synchronisation events and queue shared with the worker thread. The same objects go by different names in different parts of the class. This makes type-conversion validation, table creation and alteration, and buffer handling hard to read and review. Every part of the class should use one clear name for each of these objects, and runtime behaviour must not change.

Right now this part of the class works through fields named `gcv`, `gcu`, `gdh`, `gfg`, `gfh`, `gfi` and `gfj`. Their roles only show from how they are used. `gcv` is the database connection. It is passed to `SqlServerCommands.CheckIfTableExists` and `GetTableColumns`, it hands out commands through `CreateCommand`, and its underlying ADO object is read through `ReflectionHelper.GetField`. `gcu` raises `FireWarning` and `FireError` during type and code-page validation. `gdh` exposes `IsSqlServer`. The other four back the internal properties `EventRead`, `EventFinished`, `EventAdvance` and `BufferQueue`: a `ManualResetEvent`, two `AutoResetEvent`s and a `Queue`.

The need is readability and consistency across the partial class. The other parts I'm touching call the same helper `_componentHelper` and the database recogniser `dbRecognize`. Some still use `tempTblName` and a `CustomProperties` holder for the property names. Someone reading the validation code cannot tell that `gcu` and `_componentHelper` are the same object. I want one name per object everywhere: `connection`, `componentHelper`, `databaseRecognize`, `threadDoneEvent`, `threadSignal1`, `threadSignal2` and `workQueue`. In the sibling files this also means `tempTable`, and `Consts` for the property-name constants. The two `AutoResetEvent` names are still fairly generic. The public-facing meaning stays carried by the `EventFinished` and `EventAdvance` properties, which I am leaving as they are.

I could instead add descriptive properties that wrap the old fields and leave the fields alone. That would keep two names for every object, which is the exact problem I'm trying to remove. A straight rename of the fields and every use is simpler and leaves nothing to keep in sync. The internal accessor properties keep their names and types, so callers outside the class, probably the worker-thread code, are not affected. They now just return the renamed fields.

The main risk is reflection. `ReflectionHelper.GetField` is called with `connection.GetType()` and the `PipelineResources.CONNECTION_ADO_OBJECT` name. It looks up a field on the connection's own type, not on this class, so renaming my field does not change that lookup. I still need to check the project for any reflection or string-based lookup that targets this class's own field names, since those would fail only at runtime. The field declarations themselves probably sit in another part of the partial class. They must be renamed together with every use, or the build breaks. The compiler will catch any missed use, but it will not catch a mismatch in meaning. For example, I must not swap which `AutoResetEvent` backs `EventFinished` and which backs `EventAdvance`.

Nothing about control flow changes. The schema-rowset check still returns `true` after a warning when `dbRowset` is null. The missing-`IConvertType` case still only warns. A code-page mismatch still fires the error and returns `false`. Table creation and alteration still run only when the database is recognised as SQL Server. Missing columns are still compared case-insensitively with `StringComparison.OrdinalIgnoreCase`. The statements are still logged through `DynamicLog` before execution.

Tests should confirm the behaviour is identical. Validation against a provider without a schema rowset should still produce the `NotSupportedTypeConvInfo` warning and pass. A code-page mismatch should still produce `NotSupportedCodePageConversion_4P` and fail. On SQL Server, a missing table should be created, and adding desired columns should alter only for names absent case-insensitively. Each of the four internal accessors should still return the same object across calls, and the worker thread should still signal and drain the queue correctly.